The decrypting stream behind a loaded asset bundle is tracked privately inside the AR resource opener. Other code that unloads the running bundle cannot close that stream, so it can stay open after teardown. Stream ownership should be shared so any unload path can close it.

Right now ARLibOpenResource keeps the DecryptFileStream for the active bundle in a private static field. It closes and nulls that field in two places: the shutdown path that unloads OpenItemAction.runningAS and calls DeviceIdGetUtils.closeUnity11, and the start of loading a new path. It sets the field only when fileStream feeds the bundle load, in the else branch. The bundle handle itself is already public on OpenItemAction, but the stream isn't. So any other code that unloads runningAS probably has no way to close the matching stream, and the file handle can leak.

I'll drop the private field and use a static runningBundleStream on ItemSceneController at all three sites, with the same close-then-null order. That field has to exist and be public static there, so I need to check or add it. It's also worth a look whether ItemSceneController's own unload paths close it too. A test should check that after any unload the stream is closed and null, and that a second load closes the previous stream first.